The local notification helper leaks a Java class reference each time a notification is scheduled or cancelled. The `AndroidJavaClass` for the notification plugin is created but never disposed, unlike the `UnityPlayer` class and activity objects next to it. Repeated scheduling and cancelling can pile up JNI references. Both operations should release every Java handle they create once the call returns.

Both the alarm-on and alarm-off methods already wrap the `UnityPlayer` class and `currentActivity` in `using` blocks. Inside them, they create a fresh `AndroidJavaClass` for `jp.co.melretor.localnotification.localNotification` and call `almOn` or `almOff` on it, but never dispose it. That leaves a global JNI reference held until the garbage collector finalizes the wrapper, which happens at an unpredictable time and possibly off the main thread. The smallest fix that matches the surrounding style is to nest that class in its own `using` block around the `CallStatic`. I could cache the class in a static field instead, but that adds lifetime questions across scene reloads and pausing. The code already prefers short-lived handles, so I'll stay consistent with that.

Behaviour doesn't change: the same static methods receive the same arguments (`_title`, `_message`, `_delay` for `almOn`). Disposal happens after the call returns, so the activity reference is still alive during the call. This is hard to unit-test because it only runs on a device. The useful check is that both methods still reach the plugin, and ideally that the handles are released.